Two spots in the game's round-setup and player-rotation code carry needless ceremony. One copies words through temporary locals, and the other declares a variable as null only to assign it on the next line. I want both tidied so the intent reads directly, with no change in behaviour.

GetWordsOfRoles declares two local Words, cWord and unWord. It passes them as out arguments to WordManagement.GetPairOfWords and then copies them into its own out parameters civilianWord and undercoverWord. Nothing happens between the call and the copy, so the locals add nothing. C# allows a method's out parameters to be forwarded straight as out arguments. Passing civilianWord and undercoverWord directly gives the same result, because GetPairOfWords must assign both before it returns. In the rotation loop, temp is set to null and immediately overwritten with players[0]. I can fold that into one initialised declaration.

I'm keeping the GetWordsOfRoles wrapper and its signature rather than inlining GetPairOfWords at its callers. That keeps the edit local to this file and leaves the call sites untouched. The behaviour doesn't change, and an empty players array would still fail at players[0] exactly as it does now. Any existing check on which word goes to civilians, and on the order after rotating by step, should still pass unchanged.